Nothing tests the player when it runs as a development build. A debug run should load through the splash start-up with its log overlay visible. In the game scene, the developer panel should change the level and grant gold without errors. Without a test, regressions in these debug-only paths go unnoticed.

The test class already drives the player through a RunPlayer helper that feeds it a script of commands and returns its text output, and existing tests assert on that output. No test passes the debug flag, so the development-build path goes unchecked. That path covers the splash start-up's overlay showing the log and the game scene's developer panel. I want one end-to-end fact that runs with "--debug" and scripts the developer commands: change to level 3, wait a frame, then request gold.

The assertions should pin visible effects rather than internals. The log panel should show the "(OX) Initializing Frontend" line. The enemy health text should read "6 HP" and later "7 HP", since the level steps. The gold text should read 100. No "Error: " should appear. I'm assuming the health values follow from stepping up from level 3, which probably still needs a check against the level data.